In the test room scene, two things behave wrongly. Clicking on the contacts panel's empty area, when friend select has opened it over the schedule, falls through to the schedule underneath. The close-up window also plays the wrong animation for some tasks: choosing the Hairdressing job does not show the hairdressing scene. Clicks should stay on the panel, and each task should show its own animation.

The contacts panel gets a sample card with its own collider, and nothing else on the panel catches clicks. So a click anywhere else on the panel reaches whatever lies behind it, and when friend select opens over the schedule, that is the schedule. I plan to give the panel a plain backdrop object with a collider sized to cover it, 20 by 11.25, and place it a little further back (the 0.5 argument to Make, probably depth). That way the card still wins the hit test and the rest of the panel stops the click. A catch-all click handler on the schedule would be the other option, but it would hide real misclicks. The backdrop keeps the fix inside the panel.

The close-up's taskAnimations come from a name array whose order has to match the task indices the game code uses. The current order puts "Testing games" first and "Office work" at slot 6, with Hairdressing ahead of it. I will reorder the array to "Office work" first, "Testing games" at slot 5, then Hairdressing, and leave the rest as they are. I still need to check the game's task index mapping to confirm this order. A test should pick the Hairdressing job, start the week, wait, and check that "[Hairdressing]" is visible. The week's expected pay and work ethic values will need updating to match that job.